On the game-over screen, the time the endless-mode gold deduction fires is written out twice: once in the code that schedules the deduction and once in the code that decides when the continue button may appear. The two copies have to be kept in sync by hand. If one is changed and the other is not, the button can appear before the deduction has run. The timing should be defined in one place so both always agree.

In GetStatistics, the endless gold deduction is scheduled with Go.Wait after Mathf.Max(3.2f, 2.5f + spoilItemsID.Count * 0.2f) seconds. That is 3.2 s, or just after the last spoil sale once the sales, which start at 2.4 s and run 0.2 s apart, go past that point. Separately, when the game is lost in endless mode, the code that sets endTime for the button copies the same expression inline, adds the 0.25 s lead and a 0.1 s margin, and takes the larger of that and the existing endTime. Nothing ties the two copies together. That is the risk the comment above the endTime line hints at.

I'll move the expression into a small private method on the menu, EndlessDeductionTime, and call it from both places. A constant won't do, because the value depends on the current spoil count. A field set in GetStatistics won't do either, because it would depend on the order of the calls: endTime might be computed before GetStatistics has stored anything. A method always reads the live count. I'll put the sale schedule in its doc comment so the reason for 2.5 and 0.2 stays visible.

Behaviour should not change: same inputs, same numbers. A test should check that, for spoil counts of zero, a few, and many (past the 3.2 s crossover), the button's endTime in an endless loss is never earlier than 0.25 s plus the deduction delay. It should also confirm that wins and non-endless modes keep their old endTime.